Typing a letter to jump through the Pokémon list or the move grid does not behave right. In the grid, the matching cell gets highlighted, but the current cell stays put, so typing again does not advance and the move fields do not follow. Under Mono, typing in the list skips past the expected match. Repeated typing of the same letter should step to the next match in both controls.

In the grid search, both the prefix match in the loop over rows and IsFoundDGV only set Selected = True on the matching cell. The next search starts from dgv.CurrentCell, which never moves. So a second "g" finds the same row again, and anything bound to the current row, probably cboList and nudLv, is never told. Assigning dgv.CurrentCell to the found cell instead moves both the selection and the search origin, and it fires the usual current-cell change.

The list box has its own problem. Mono's ListBox runs a letter search of its own when a KeyDown goes unhandled. LBKeyPress then searches again, starting from where Mono already moved the selection, so one keypress lands one match too far. In the KeyDown handler I add a Case Else that marks letter and digit keys as handled, only when the sender is a ListBox. Navigation keys still go to LBGotFocus as before, and the grid and combo keep their default handling.

A test should open a ROM whose learnset includes Growth as well as Growl. It types "c" twice in lstPk and expects Charmander, then Charmeleon. It then clicks a move cell, types "g" twice and expects Growl at 4, then Growth at 9, in cboList and nudLv.